The test host's "give" command adds the whole requested amount to the inventory in a single call. Large amounts, such as ten Wood, should land as several stacks capped at the item's max stack size. The reply should report how many were actually received, or say there was no room.

Right now "give" calls Inventory.AddItem once with the full amount. Its reply only says "Got X." or "No room for X.", depending on whether AddItem returned null. Asking for more than one stack holds probably either makes an oversized stack or fails outright. The new placement tests give things like "give Wood 10" and "give Stone 4" before crafting, so amounts need to arrive the way a player would hold them.

I'll read m_maxStackSize from the item prefab's ItemDrop shared data. Then I'll loop, adding min(stack, remaining) each time until the full amount is given or AddItem returns null. A running count goes into the reply as "Got X xN.", and "No room" appears only when nothing fit. A partial fill reports the smaller count. The quality argument is passed on every call unchanged. An unknown prefab name would throw. A test should check multi-stack amounts and the reported count.